The event stage price is held as a 32-bit integer, so a price beyond that range cannot be stored or restored correctly when a session is resumed. The price should be kept as a 64-bit value, and a saved price should come back intact on resume. Otherwise large event-stage costs get corrupted or the restore fails.

Right now `eventStagePrice` is an `int` on GoeDynamicStatusManager. On resume it is read through `GetResumeInt(ht, "dsm_event_stage_price", eventStagePrice)`, the same way the other dsm_ values are read. Any price above the int range has nowhere to live in the field. It will also likely break or truncate when the resume data passes through an int conversion. Widening the field to `long` fixes storage, but the restore path needs the same care. `GetResumeInt` probably returns an int, so feeding a long through it would still narrow the value.

I'd rather not add a long variant of that helper for a single field. Instead I'll check `ht.ContainsKey` and call `System.Convert.ToInt64` on the stored object. Convert handles whatever numeric or string type the hashtable ends up holding. When the key is missing, the field keeps its current value, which matches the old default behaviour.

The save side, and any callers that compare or subtract this price from an int balance, still need a look so they don't narrow it again. A test should round-trip a price larger than the 32-bit maximum through save and resume. It should also check that a missing key leaves the field unchanged.